Parts of the library migration code are hard to read. Local variables use several naming styles: snake_case, a misspelled iterator name, a capitalised local and unrelated one-letter lambda parameters. One comment says that non-data-file libraries count as "symbol/footprint", but the code puts them in the component kind. I want these local names made consistent and descriptive, and that comment made to match what the code assigns. The aim is that someone new can follow model collection and key-field loading without tripping over odd names. Behaviour must stay exactly the same.

Right now the constructor sets Kind from Type. Only TLibraryType.eLibDatafile maps to TLibraryKind.eModel, and everything else, database libraries included, maps to TLibraryKind.eComponent. The comment above that line calls the second group "symbol/footprint", which does not match the enum value the code uses. Renaming the enum would touch far more code and isn't called for. The simplest fix is to change the comment so it says these count as a component library.

The rest is about local names. In the loop over usedModelLibraryList, the per-library list is called model_list, the only snake_case local in sight. It is used twice: to get firstModel, and once in the LINQ chain that builds requiredModelNameList. That chain uses an uppercase I in Where and a j in Select, which reads as if the two lambdas were related in some odd way. I'll rename the list to modelList and use i in both lambdas. Each lambda has its own scope, so reusing i is legal. I still need to check that no enclosing local named i or modelList exists in that method, because C# rejects a lambda parameter or local that clashes with an outer one. The chain itself stays the same: it filters out empty names, upper-cases, applies Distinct and builds the list. The later check that skips a library whose list comes out empty also stays as it is.

The schematic loader keeps its iterator in compond_iter, which is both misspelled and snake_case. It walks eSchComponent objects, so componentIterator describes it. The rename has to reach the AddFilter_ObjectSet call, FirstSchObject, NextSchObject and the ref argument to SchIterator_Destroy in the finally block. If I miss any of these, the build breaks, which is good because the compiler catches it. The PCB loader's package_iter comes from LibraryIterator_Create and is released with LibraryIterator_Destroy, so libraryIterator matches the API it pairs with. Naming it after components would mislead, because it returns every primitive and the loop filters for IPCB_LibComponent itself. Both methods already use a local modelList for their output, and the new iterator names don't collide with it.

In the two key-field loaders, for libraryData and subLibraryData, the loop local is a capitalised Value. That looks like a property, and the name says nothing. keyField describes what GetKeyField returns, and it differs from the KeyFieldList property by more than case, so reading it won't get confusing. The empty-string check and the add to KeyFieldList stay as they are, so empty key fields are still skipped and the others keep their order.

Other files in the same namespace are getting the same kind of cleanup: clearer folder and naming-template locals, and a typo fix in a doc comment. I'll keep this file in step with those but won't change any signature or public member here. Everything I touch is a local or a lambda parameter, so no callers need updating.

Since nothing should change at runtime, the main check is a clean build. After that, a regression check on model collection should confirm that a library with mixed-case and duplicate model names still gives the same upper-cased, de-duplicated requiredModelNameList. It should also confirm that a library whose models all lack names is still skipped, and that key-field lists for libraries and sublibraries still leave out empty entries and keep their order.